Under Mono, after the stage picker opened from the host ends itself by hiding instead of closing with a result, the host window stays disabled and can't be used again. A modal dialog that hides itself should leave the window that opened it enabled, and the existing PickStages test should catch the case where it doesn't.

The module's dialogs end themselves with Hide(). Mono re-enables the windows that ShowDialog disabled only when the dialog closes with a DialogResult. So a picker that hides with DialogResult.None leaves frmHost disabled. The fix goes in frmHost. A static constructor hooks Application.Idle and attaches a FormClosing handler to every open form. When a form is modal, hidden, not cancelled by another handler and has no result, the handler sets DialogResult.Cancel, which is what ShowDialog returns in that case anyway. Detaching before attaching keeps the handler from stacking up across idle passes. This way the many existing dialogs need no edits each.

The PickStages test has to reproduce the real conditions. The host must be shown, or there is no visible owner to disable. Idle only fires while the program waits for the user, so the callback that picks "Approve" should call Application.RaiseIdle before it clicks btnOk. The test should then assert that oHost.Enabled is true after PickStages returns, next to the existing checks on STAGE_ID and WF_TEAM_ID.